The NNet debug report counts genomes and builds species and bot breakdowns by reaching into each neuron's dependency list directly. It should get the dependencies from the network itself, so the diagnostic tally doesn't depend on how neurons store their links internally.

Right now DebugNNet walks nNet.neurons.Values, and for each BaseNeuron it loops over neuron.dependencies. For every NeuronDep it increments totalGenomeCount and tallies origenSpecies and origenNNetId into the breakdowns, falling back to "none" when either is null. The nested loop ties this diagnostic to the neurons dictionary and to the per-neuron dependency field. NNet can hand out its dependencies through GetNeuronDeps(), so I'll iterate that single sequence and keep the counting body exactly as it is.

Whether the counts stay the same depends on what GetNeuronDeps yields. If it yields each dependency once, as the old nested walk did, totals match. If it dedupes shared deps or includes ones not attached to a neuron, totalGenomeCount shifts, so that needs a look. A test should build a small NNet with known deps, including null species and id, and check totalGenomeCount and both breakdowns, with nulls counted under "none".